On the item screen, the item counts can be wrong after a refresh. If an item's count drops to zero, its icon keeps showing the old number, because items with count 0 are never fetched. Also, when there is no network, the error message can show up on a screen that has already moved on to a later load. Counts should always match the server, and a stale load should not change the loading text.

Right now the query fetches only `Item` rows owned by `mGameUser` with `count` of at least 1, and then writes each result's count into its icon in `mItecIconMaps`. An icon whose item dropped to zero never appears in the results, so it keeps whatever count it had before. The existing comment even says so. I'll clear every icon's count to 0 inside the queued callback, right before applying the results. That is cheaper than dropping the `count >= 1` filter and fetching zero rows, and it keeps the query as it is. The comment needs to be updated to match.

The no-network branch sets the `Loading` text directly from the callback, with no `qid == mQueryId` check. That differs from the success path, which probably also runs off the main thread, so a stale query can overwrite a newer load's message. I'll route it through `mActionQueue.InvokeLater` and add the same query-id guard. Tests should check that an item that falls to zero shows 0 after a reload, and that a failed stale query leaves the text alone.